On a unique index, the lookup by value and the ordered list can each hold their own record for the same primary key. When a value is cleared or reloaded, only one of them changes, so lookups return stale values. Both should always agree.

For a Unique index, UpdateUniqueIndex puts a new SingleIndexRecord into UniqueItems. The non-unique path then finds nothing for that primary key in NonUniqueItems and builds a second, separate record. I think UpdateIndexRecords then updates only the list's object, so the one UniqueItems points to probably goes stale.

I don't want to copy values between two records. It is simpler to have one shared object. UpdateUniqueIndex reuses the record NonUniqueItems already holds for the primary key, or creates one if there is none. When the non-unique path then needs a new record on a Unique index, it takes UniqueItems[newIndex] instead of building one. A reused record may still carry its old value until UpdateIndexRecords sets it. The indexer relies on UpdateUniqueIndex having run first for that value, which I should check at the call sites. CompositeIndexRecord needs the same fix in the composite index. A test should update and then clear or reload a unique-indexed value, and check that both maps hold the same instance and show the new value.